Schedule 2K-1's Delete and Add buttons have no test coverage. The concern is that removing a beneficiary's schedule and then entering it again could leave stale rows in wi_fid_2k1 or a grid that is out of step with the data. A regression test is needed. On a copy of the sample, it should delete beneficiary 2's 2K-1, confirm the row is gone, add it back by choosing fiduciary id 2, save, and check that the grid again lists beneficiaries 1 and 2.

The test class already opens pages on a copy of the sample with SamplePage. It finds controls by name with Find, and it handles modal dialogs with WhenShown, which is used here for the talsaNorNew warning form. The SCH2K1 page shows beneficiaries in dgvWIK1, keyed by the wi_benefid_num column. Its Delete button (cmdSchK1Delete) asks for confirmation through cmdWarningYes. Its Add path works through cboWIK1FiduciaryId and cmdSave. Delete probably acts on the selected grid row, so I clear the selection and select only the row whose wi_benefid_num is "2". That way the test does not depend on which row happens to be current when the page opens.

Pressing the button directly would stop on the confirmation dialog, so I wrap the delete click in WhenShown and have it press Yes. I check the deletion against the stored data, not the grid: XMLFormConnect.XMLQuery on wi_fid_2k1 must return no rows for beneficiary 2. For the round trip I click Add, set the combo's Value to "2", and save. The final assertion compares the grid's beneficiary numbers as an ordered array, ["1", "2"]. That catches a duplicate, a missing row, and a row placed out of order. The Infragistics buttons need a cast to UltraButton to call PerformClick, and the combo needs a cast to UltraComboEditor. No production code changes; I dispose frmMain at the end, as the other tests do.